Two parsing problems need fixing and covering by tests. TSS3 motion sentences as real devices send them, with a plus sign on positive values and a double space before heave, are rejected. The decoder only accepts the narrower layout that the current test sentence was built around. Separately, when incoming data arrives with an unknown format, a time sentence such as $GPZDA is handled like a motion sentence. Its time is not filled in, and heading and the other motion values get zeroed. The fix should decode genuine TSS3 lines and keep motion readings intact when a time sentence arrives.

The TSS3 case in the parser theory uses ":R-0010 0037F-0205 2255". A comment above it admits the sentence is laid out to fit the pattern, not the way the device writes it. The decoder's pattern drops its literal spaces between fields, and each sign slot is limited to a space or minus. So a sentence with "+0010", two spaces before the heave field, or "+2255" for pitch can never match. I am changing the decoder so each separator is a \s and each sign slot accepts plus as well. The test should then use a realistic line: ":R+0010  0037F-0205 +2255". In that line the second space of the gap becomes heave's sign, and pitch carries a plus. The expected values stay Heave=0.037, Roll=-0.205, Pitch=2.255, and the apology comment goes.

The second problem is in ProcessData when the format is -1. It walks m_lsTelegramTypes, and the first parser whose Decode succeeds wins. After that, motion values the parser lacks are set to 0. For a ZDA sentence this is wrong twice over. The hour and date never reach their fields, and the heading is wiped. I could teach the generic branch about time and position fields. It is simpler to hand off instead: when the matching key is ZDA, PSONTMS or INGGA, call ProcessData again with that key. Those sentences then fill their own fields exactly as they would under an explicit format, and the motion zeroing is skipped. Motion sentences keep today's behaviour.

The edge to pin down is that the recursion passes a real key and never -1 again, so it cannot loop. It also has to preserve the earlier-match-wins order for overlapping patterns. I'll update the comment in ProcessData to describe the split.

For the test, I'll add to the existing per-format test, after the INGGA step. I'll feed "$GPZDA,101112.00,25,04,2015,00,00*50" with format -1 and assert three things. ProcessData must return true, m_dHour must become 10, and m_dHeading must still hold the heading from the earlier sentences, which the assertion expects to be 45. That checks both halves: the time is set, and motion is left alone.